When a density level is chosen by hand, the traffic cap is set only at the moment the level changes. If the bus then drives from the city into the county, or back, it keeps the old zone's cap. The cap should follow whichever zone the player is in now.

In the non-Auto branch of TrafficAutomater, maxAllowed is picked from densities[(int)density] as maxCountyTraffic or maxCityTraffic only inside the `density != _prevDensity` block. So the zone check runs once, when the level changes. If GameController.Instance.isPlayerInCounty flips later while the level stays put, maxAllowed keeps the value from the earlier zone, and traffic stays at the city cap out in the county. I want to move the zone-based choice of maxAllowed out of that block so it runs on every pass. The rest of the block stays as is, including the cut on a lower level and the growth by trafficIncrement on a higher one. Keeping the block limited to its level-change work is simpler than also tracking the last zone.

Whether the amount actually drops to the new, lower cap when the zone changes depends on the code after this block clamping amount against maxAllowed, and I still need to check that. The WorldTests case should pin this down. After the city steps it sets gc.isPlayerInCounty to true, runs one second, and expects amount to fall to the county cap of 9.